This logic file does not build. The two methods that move a calculation item within its group call RecomputeSequence on CalculationItem, and the entity has no such member. The name CalculationItem is also ambiguous here. Separately, the method that embeds an item into its linked calculation uses several helpers and lock members that nothing in the solution provides, and no caller uses it. I want the file to compile with the renumbering behaviour kept the same. The unbuildable embed method should be kept for later, not deleted.

Both reorder methods end with the same loop. It walks calculationItemList1 and, for each item, calls InitHelper.ProxyWithCopyBack<CalculationItem> with an edit that calls ci.RecomputeSequence(index3 + 1). Then it saves. The comment says the aim is to renumber every item in the group from 1 upward so that gaps disappear. RecomputeSequence does not exist on the entity, so the simplest faithful fix is to assign ci.Sequence = index3 + 1 directly in the copy-back lambda. Building a new helper would only wrap that one assignment.

The bare name CalculationItem resolves to more than one type in the imported namespaces. I'll add a using alias pointing at RenveFen.Framework.Model.Entities.CalculationItem, which is what several sibling files are doing too. The embed method needs FetchHelper.SelectCalcHeaderAsync, DoesEmbeddingRatePaceExceedsMR, TPMessageBox, NativeDbUtils_Hack and LockInfo.LockType/LockedByName. Nothing in the solution defines them, and nobody calls the method. I'll wrap it in #if NOT_YET_COMPILING with a comment listing what it waits on. This follows the convention used elsewhere, rather than stubbing out members I can't define properly.

One edge case is the closure over index3 inside the lambda. It is fine only if ProxyWithCopyBack runs the edit synchronously on each iteration; if it defers it, every item would get the final value. I should confirm that before relying on it. I also need to check that the copy-back actually marks the entity as changed, so that SaveChangesAsync persists the new Sequence. A test should reorder a group whose stored sequences have gaps, for example 1, 3, 7. After the move it should read the values back and expect exactly 1, 2, 3 in list order, for both reorder methods.